When VB designer code is patched to make Friend members Public, every occurrence of "Friend " is replaced, including text inside string literals and comments. User strings and comments get silently changed. Only the actual keyword should become "Public ".

PatchSourceCode currently calls code.Replace("Friend ", "Public "). It knows nothing about VB syntax. A label text such as "Friend list", or a comment mentioning Friend, is rewritten along with the access modifiers. A full Roslyn parse would be exact, but it is heavy for a simple text patch. A regex alternation does the job well enough. It matches double-quoted string literals first, then an apostrophe comment running to the end of the line, then \bFriend with a trailing space. The evaluator returns string and comment matches unchanged and replaces only the bare keyword. Because the regex engine consumes strings and comments as whole matches, a Friend inside them never becomes a separate match.

There are edge cases. VB escapes a quote by doubling it. The pattern reads "a""b" as two adjacent literals, which still protects the contents. An apostrophe inside a string is already consumed by the string branch. REM comments and Friend in odd casing are probably not handled and need a look. Tests should cover Friend inside strings and comments staying intact, and the keyword being replaced. They should also check that an identifier ending in "Friend" followed by a space is left alone, since \b prevents that match.